In the template manager form, three pick lists never show their choices: the existing web content list (ddWebContent), the directory category list (ddCategory) and the subcategory list (ddSubCategory). Their data is loaded, but the lists stay empty, so a user cannot choose existing content or a category for a page. Each list should show readable titles or names, and the save should get the matching IDs. Without that, these template options cannot be used.

In the form's layout setup, ddWebContent, ddCategory and ddSubCategory are only given a name and added to pnlLayout. Nothing ties them to their data. GetWebContentRecordsThatARENOTImages fills DsWebContent1, and GetCategories and GetSubCategories fill the category pick-list datasets. The save reads SelectedValue. With no DataSource, DisplayMember or ValueMember set, the lists show nothing and SelectedValue has nothing to return. I could add items by hand in the fill routines, but the rest of the code already reads SelectedValue. frmURLDialogPicker binds its own category lists the same way, and the sibling forms being fixed alongside also use data binding. So I bind each list to its dataset table where it is created.

The bindings are: ddWebContent on DsWebContent1's "WebContent" table, showing ContentTitle with ContentID as value; ddCategory on DsCategoryPickList1's "ListingCategory" table (Category / CategoryID); ddSubCategory on DsSubCategoryPickList1's "ListingSubCategory" table (SubCategory / SubCategoryID). Some things still need a check. The table and column names must match what the fill methods produce, or Tables(...) returns Nothing, and the datasets must exist before this layout code runs, or reading their Tables fails. If GetSubCategories refills its table when the category changes, binding to the table should keep the list current. A test should load the form and confirm that each list shows the display text, then pick an entry and confirm that the save receives the matching ID.